The settings backup and restore handlers in the main WPF app use throwaway names like v, p, xa and a for the configuration object, the matched setting elements, the name attribute and the value element. This makes the restore loop hard to follow and easy to get wrong when someone adds or edits a setting name. Please give these locals descriptive names so the code reads clearly. The backup and restore behaviour must stay exactly as it is.

The backup handler opens the merged per-user configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal) into a local called v and calls SaveAs on it with the dialog's file name. The restore handler also uses v, this time for the IEnumerable<XElement> returned by XPathSelectElements("//setting"). It copies that into p with ToList and loops over p. Inside the loop it reads the name attribute through xa and the value child through a, then takes a's FirstNode, or an empty string when either is missing. Reusing v for two unrelated things in neighbouring methods is the clearest sign that these names carry no meaning.

I'll rename only: v becomes config in backup, then settingElements and settings in restore, xa becomes nameAttribute, and a becomes valueElement. I could drop the intermediate list and iterate the query directly, and other files are inlining single-use locals in the same spirit. Here, though, I want the structure untouched so nobody has to think about whether materialising early matters. The existing comments about null names throwing, empty values and case-sensitive matching stay accurate, and I keep them unchanged.

Edge cases keep their current behaviour. A setting element with no name attribute still throws on nameAttribute.Value and skips the Save that follows. A missing or empty value element still yields string.Empty. Nothing outside these two handlers refers to these locals. A test should back up settings, restore them, and check the same values come back. It should also confirm that a file containing a nameless setting still fails the same way it does today.